The sync service tests leave gaps. When a sync is refused up front, they check the recorded error and that no customers were sent. They do not check that nominal codes were never requested from the cloud, or that nothing was posted to Sage 200. No test covers a Sage 200 read failure, so we cannot tell whether "Failed to retrieve Customer list." and the supplier equivalent reach the run history. The stock exception check also hard-codes a "\n" line break, which makes it depend on the platform. The tests should pin down all three.

In the test where sync is refused for a given reason, the assertions cover three things: the history keys match the synced types, every entry carries the reason, and the cloud server received no customers. That leaves two side effects open. The service could still ask the cloud for nominals, or write postings to Sage 200, before it bails out. I want that test to also assert that no recorded request to the cloud server contains "nominals" and that the Sage200 fake holds no postings. An abort should mean no traffic at all, not just no customers.

The read side also needs its own test. I save the standard Sage 200 settings through the harness and point the SAGE200_DATA environment variable at a missing.json inside the harness's app data folder, so the fake Sage 200 data source cannot be loaded. Then I run Sync. The history for Customer should carry "Failed to retrieve Customer list." and the history for Supplier should carry "Failed to retrieve Supplier list.". That pins the exact messages a user sees when the data read fails, as opposed to the generic reason used in the earlier test. I should check that the harness actually reads that variable when it builds the fake data source.

The stock test matches exception detail with StartsWith on "Stock RecordNo: 301\n" followed by the engine message. If the service builds that detail with a platform line break, the literal "\n" only matches on some platforms. I switch the expectation to Environment.NewLine, which needs the System import. The expected engine message and the history assertion stay as they are.